Several bosses, including Snakeboss, CyberdemonChan, Sarcophagus and the fairy forms, can stall instead of attacking when they choose no ability. CyberdemonChan and Sarcophagus seem to just guard until their MP fills. Bosses should make a normal attack on a hero in those turns so fights stay threatening.

When a boss is not guarding and picks no ability, it targets lowesthp() but never sets actiontype. Whatever the last turn left there, probably a guard or a revive, runs again instead of a plain attack. In Snakeboss, the !guard block checks MP against abilitycosts[0] and then checks whether Monsters[0] is down to revive it. With no minion down, nothing assigns an action, so the boss does not go after a hero. An existing test only passes because the tornado eventually lands once MP fills.

I reset actiontype to 0 in each of these fallback paths. For FairyForm2, FairyForm3, CyberdemonChan and Sarcophagus, the reset goes in the else branch. For Snakeboss, it goes at the top of the !guard block, so the revive branches can still override it. Resetting per branch, rather than somewhere shared, keeps each boss's decision logic local. The outdated comment about guarding until MP fills goes. A new test starts a Ghost3 battle and checks that the boss at Monsters[1] moves more than 3 units right within 300 steps with no minion down.